The private field that backs the lazily built version checker in the installer data manager has an abbreviated, hard-to-read name (installerVersnChkInstance). Rename it to something clearer so the code reads consistently and is easier to search for, with no change in behaviour.

The class holds a private IVersionChecker1 field, installerVersnChkInstance, which a property getter fills on first use with a new InstallerVersionChecker and then returns on every later call. The comment there notes that later calls share one checker. The only problem is the name: "Versn" is a clipped spelling that is easy to mistype and hard to find. I'll rename it to installerVersionChkrInstance. That name still carries a short form, but it spells out "Version" and follows the pattern of the field's other uses.

The field is private, so the rename only touches the declaration and the getter. In the getter that means the null check, the assignment and the return. Other references in this class, such as the constructor or any reset paths, still need a look so that none of them keeps the old name. The lazy-initialization logic stays exactly as it is. A test only needs to confirm that repeated calls to the property return the same non-null checker instance.